GraphControl builds its routed commands (set current item, fit graph bounds, zoom to current item) and fetches its error messages and file dialog filters through helper calls named only `a` and `b`. Nobody reading the control can tell which call makes a command and which looks up a text, so the code is hard to follow and to check. The helpers should have names that say what they do. The behaviour must stay exactly as it is: the same command names, owner type and bindings, and the same message, caption, filter and extension keys.

In its static setup, GraphControl creates SetCurrentItemCommand, FitGraphBoundsCommand and ZoomToCurrentItemCommand with CommandFactory.a, passing a name and typeof(GraphControl). It then registers a class command binding for each, and also for ApplicationCommands.Open and Save. Elsewhere it calls CommandFactory.b with keys such as "OpenFileFailed.Message", "SaveFileFailed.Caption" and "GraphControl.OpenFileDialog.Filter". These fill the error boxes in the open and save catch blocks, and the Filter and DefaultExt of the dialogs that CreateOpenFileDialog and CreateSaveFileDialog build.

The trouble is only the names. `a` takes a command name and an owner type and returns a command. `b` takes a resource key and returns a string. Nothing at the call sites says so. Other parts of the library are getting the same treatment: the event recognizer's Accepts becomes Filter, and the state machine's one- and three-letter State fields become names like NextState, FirstIncoming and Machine. So this control should follow.

I'll give CommandFactory two clearly named members in the zaldaNia namespace. Create(name, ownerType) builds a RoutedUICommand. It takes the text from Resources.GetCommandText(name), uses name as the command name and ownerType as the owner, and takes the gestures from Resources.GetInputGestures(name). GetString(key) passes through to Resources.GetString. GraphControl then calls Create and GetString.

I could have GraphControl call global::Resources directly. But then every command site would have to assemble the RoutedUICommand by hand, with its text, name, owner and gestures, and that would be repeated three times in this file and probably elsewhere. I could also use ResourceStrings.GetString for the texts, since it does the same lookup. But ResourceStrings is described as holding the library's undo names and messages. Keeping GraphControl's texts on CommandFactory means the control talks to one helper only. Both routes end at the same Resources.GetString, so the results are the same either way.

The behaviour has to stay put. The command name strings and the owner type stay the same, and so do the CommandBinding registrations, including CanExecuteZoomToCurrentItem and CanExecuteFileCommand. The save error still appends ": " plus exception.Message to the message text, and the open path still returns false after showing its error. With the resource store as it stands, GetString and GetCommandText hand back the key itself, and GetInputGestures returns an empty collection. So a command's Text equals its name, it has no keyboard gesture, and the error boxes show the raw keys. That matches what the store holds today, and it is not something to change here. Other callers of the old `a`/`b` members, if any remain in files I haven't updated, still need a look so the build stays consistent.

A test should pin this down. It should check that each of the three commands has the expected Name, OwnerType GraphControl, and Text equal to Resources.GetCommandText for that name. It should also check that the open dialog's Filter and the save dialog's Filter and DefaultExt equal Resources.GetString for their keys. Finally, a failing open should show the OpenFileFailed message and caption.